In the versus mode, a touch on the ball sometimes fails to register. The game renders at a higher rate than physics steps, so some frames pass without a step, and a press or lift that lands in such a frame is lost. After a press is lost, the ball can behave as if the player flicked it.

Separately, when the pin set sits under a lane away from the world origin, resetting the pins does not stand each pin back in its starting spot. Both should be fixed, matching the single-player and LAN ball controllers, which have the same input problem.

GetTouchInput is called from the physics step, judging by how the input misbehaves, but it relies on Input.GetMouseButtonDown and GetMouseButtonUp. Those are true for only one rendered frame. When a frame falls between steps, the down is never seen, startVector is never set to the touch position, and the later drag math runs against a stale or zero start. The fix is to keep my own wasTouching flag. A press is GetMouseButton(0) while wasTouching is false, a lift is the reverse, and I update the flag at the end of each read. Because GetMouseButton reflects the current state, nothing is missed as long as the finger is held across a step. A tap that starts and ends between two steps is still invisible, which seems acceptable. BallController and MultiPlayerBallController get the same edit.

In VSPlayerBowlManage, bottlesDefaultVector stores transform.position, yet the reset probably restores the pins as local positions under the pin set. When the set is offset, the pins jump away from where they started. I need to capture localPosition instead, and BottleManage needs the same change.

Tests should cover two things. First, a pin that is moved and tipped returns to its original localPosition under an offset lane. Second, with frames at 1/60 s, repeated held taps do not throw the ball.